In the Excel wrapper classes, the alias used for the framework interfaces is called `Wrappers`, yet it stands for `Prirevia.Office.Framework.Excel`. The same files also import the real `Prirevia.Office.Wrappers` namespace. Readers can easily think a `Wrappers.PivotItem` or `Wrappers.Application` comes from the wrong namespace. The request is to rename that alias to something short that cannot be mistaken for the imported namespace, consistently across the wrapper classes. Public signatures and behaviour must not change.

Right now each wrapper, such as `CalculatedItems`, has `using Prirevia.Office.Wrappers;` at the top. Inside the namespace it also has `using Wrappers = Prirevia.Office.Framework.Excel;`. Every framework type is then written through that alias: the implemented interface, the `Add` and `_Add` return types, `Application`, `Creator` and its cast, and the indexer. C# resolves the inner alias first, so the code probably compiles as intended. Still, the alias name matches the last segment of a namespace the file really imports, and that misleads anyone reading or editing it. It could also bite if someone later moves or removes one of the using directives.

I am renaming the alias to a short `F` and updating every qualified reference. The other option is to spell out `Prirevia.Office.Framework.Excel` everywhere or pick a long descriptive alias. Both would make the generated-looking member signatures noisy, and many one-line property declarations would wrap. A one-letter alias keeps the lines as compact as they are now and clearly names nothing else in scope.

This is purely a naming change. The underlying types, the `COMObjects` alias, `Framework.IWrapperObject` and the method bodies all stay the same. The same rename has to go through the sibling wrappers (`CalculatedFields`, `CalculatedMembers`, `CalculatedMember`, `Characters`, `CellFormat` and the rest) so the convention stays uniform. I should search for any leftover `Wrappers.` reference that means the alias. The check is that the project still builds and each class still implements the same framework interface with unchanged member types. Existing wrapper tests should pass untouched.